The generated controllers in the Videotutorial community area still depend on a shared `Constants.EmptyString` value when they build the placeholder sentence-value entries for the advanced search link and the advanced search, quick search and "filtering over" title spans. This coupling to a project-level constant adds nothing over the language's own empty string. It also keeps these generated files tied to a wider set of library dependencies that we are trying to trim. We want these controllers to produce exactly the same `data-sentencevalues` attributes as today, without relying on that shared constant.

Each of the four blocks fills `sentencevaluesList` with an anonymous object whose `text` is empty. Its `value` is `itemType.Value` when `itemType.HasValue`, and empty otherwise. The list is serialized with `JsonHelper.SerializeToHtmlAttribute` into the `data-sentencevalues` attribute of `_lnkAdvancedSearch` or the relevant title span. The empty string currently comes from `Constants.EmptyString`. That constant is probably just `""`, but it still needs a look to confirm it is not something like a space or a localized placeholder. If it is anything else, swapping it would change the rendered attribute.

Assuming it is plain empty, I'll use `string.Empty` in all four places. I won't introduce a local constant, because a local would only re-create the indirection I'm removing. I also won't use literal `""`, to stay consistent with the framework style. The ternary keeps both branches typed as string, so the anonymous type's `value` property stays a string. The `itemType.HasValue` branch is untouched.

Because this is generated code, the real fix also belongs in the generator template. Otherwise the next regeneration reintroduces `Constants.EmptyString`. Alongside this, other generated controllers are dropping `using` directives for namespaces they no longer use. I need to check that whichever namespace supplies `Constants` is either still needed here for other members or can be removed as well. Either way the file must still compile. A test should render the page with `itemType` both set and unset. It should assert that the serialized `data-sentencevalues` JSON has `text` as an empty string, and that `value` is either the item type's value or an empty string, unchanged from current output.